Loading a slide fails when it contains a shape that has no text body. The code reads the shape's text body without checking for null, so such a shape makes it throw. Any slide holding a plain graphic shape should load, and that shape should get an empty text document.

Right now the element code builds its content by taking `shape.TextBody`, filtering it to `DocumentFormat.OpenXml.Drawing.Paragraph` children and calling `ToList`. Nothing guards the `TextBody` access. A shape that carries no text body, such as a decorative rectangle or line, leaves that property null, and the enumeration throws before `sl.Content` is even assigned a new `FlowDocument`. I could wrap the whole block in an early return. I'd rather keep the normal flow and substitute an empty paragraph list when `TextBody` is null. That way `sl.Content` is still set to a fresh, empty `FlowDocument`, and later code never sees a missing document.

This needs `System.Collections.Generic` imported for `List`. A test should load a shape without a text body and assert that no exception occurs and that `Content` is an empty `FlowDocument`. A second check should confirm that shapes with paragraphs still get their blocks.